Pinning a section from the hub should give a tile that shows its name on both the square and the wide logo. The hub's pin test does not check this today. The check lives only in a lower-level tile test that repeats the hub test's other tile checks, so it should move into the hub test.

After PinSectionCommand runs, the hub test finds the secondary tile by id. It checks ShortName, DisplayName, Arguments and Logo in one object-array comparison against "Pinned", "Pinned", the id and factory.Sections[1].SecondaryTileImage. The lower-level tile test checks those same values again, plus TileOptions. So the one property the hub test skips is the name-on-logo behaviour, and the rest is checked twice. I want a single place that checks everything about a pinned tile, and the hub test fits best because it goes through the real pin command.

I'll add ShowNameOnLogo | ShowNameOnWideLogo to the expected array and tile.TileOptions to the actual array. A separate assert would also work, but keeping everything in one array gives one failure message. The enum value is boxed, and the element-wise Equals comparison handles that. The tile test can then drop its own property checks and keep only create, exist and remove. The event assertion "PinSection " + id stays the same.